The project explorer's "edit joint elements selection profile" command on a profile has no test of how it actually opens. We need coverage that the command is offered only on selection profiles and that its handler builds the editor's view model from the profile's editing data, so regressions in opening the editor get caught.

The existing editor test class already has an `EditingData` helper. It runs `GetJointElementsSelectionProfileEditingDataCommand` against a client, waits up to 30 seconds, and asserts that the output is fallible-successful, joining any errors into the message. It is private, though. The new opening test needs exactly that data to feed the view-model factory, the same way the handler would. The explorer tests' `Commands(project)` helper is in the same position, because the new test needs the registered context-menu commands.

Copying the helpers would let them drift apart, so I'll widen both to internal, since they live in the same test assembly. The new test asserts that `CanExecute` holds for JointElementsSelectionProfiles and not for Components. It also checks that the handler stops on the missing PresentationFramework load, since the window's assembly does not load in tests. After that it follows the handler's steps on its own factory, creating the view model in a separate lifetime.